In the MIS report criteria, the contractor dropdown can list the wrong contractors. The query filters contractors by the user's location, but the results are cached per organisation only. A user at one location can therefore see the contractor list loaded for another location in the same organisation. Each location should get its own list, and updates to contractors in the vendor master should still take effect straight away.

LoadContractorDropDown runs a query that filters sConfig.Contractor by _OrgId, IsObsolete and LocationId. It then stores the result through Cache.GetOrAddAsync under the key OrgId followed by "_LoadContractorDropDown". Because LocationId is in the filter but not in the key, whichever location loads first fills the cache for the whole organisation. Every other location then reuses that list. The fix is to put the location into the key, as OrgId, then LocationId, then "_LoadContractorDropDown", both from SecuritySession.UserProfile. That matches the parameters the query already binds. I keep caching rather than dropping it, because the list is small and loaded often. The existing comment needs rewording to say the key is per organisation and location. The "EHS In-House" entry with value 0 is unaffected.

The vendor master create, edit and delete handlers call Cache.Remove with the old org-only key. If they are left alone they would stop invalidating anything, and newly added contractors would not show up. They must build exactly the same composite key with the same separator. One limit remains: invalidation only clears the entry for the editing user's own location. Whether contractors can be edited for another location probably still needs a look. A test should load the dropdown for two locations in one organisation and check that the lists differ. It should also check that a vendor master change clears the matching entry.